The week-start calculation in the period filter spots Sunday by casting DayOfWeek to an integer and comparing it to 0. That hides the intent. I want it to read plainly as "is the selected date a Sunday", with the week bounds staying exactly as they are.

Right now the week view sets debutSemaine by going back (int)DayOfWeek minus one days from _dateSelectionnee. Sunday's value is 0, so that formula would jump to the following Monday. The code then checks for Sunday and goes back six days instead. The check compares the cast integer to 0, which only makes sense if you remember that Sunday is 0. Comparing against DayOfWeek.Sunday says the same thing directly. The comment above it already explains the Sunday case, so the test will now match the wording.

I'm leaving the arithmetic in the main formula alone. The cast there is part of the calculation, so changing it isn't a readability fix. Behaviour doesn't change, because DayOfWeek.Sunday is 0, and the bounds stay at midnight. A test should pin a Sunday so it lands on the Monday six days earlier, and a mid-week date so it still gets its own Monday.